The Android screen that checks connectivity and role subscribes to connectivity changes but never unsubscribes. Each run stacks another handler on the plugin's long-lived singleton, and handlers outlive the screen. That causes duplicate work, touches views of destroyed screens, and leaks the activity. The subscription should end when the screen goes away.

Right now CheckInternetAndRole attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. Nothing holds a reference to it, so it can never be detached. CrossConnectivity.Current is probably a process-wide singleton. The lambda captures the activity, which keeps the activity alive after it is destroyed, and later events run against dead views. The fix is to store the handler in a field, connectivityChanged, as part of the subscription, and detach it in an OnDestroy override before calling base. I pick OnDestroy over OnStop because OnStop already runs OnTrimMemory, and the subscription is made in setup code rather than on every resume. Subscribing in OnStart and unsubscribing in OnStop would mean moving the subscription, which I want to avoid.

One edge case remains. If CheckInternetAndRole runs more than once, the field only keeps the last handler, so earlier ones still leak. I still need to check how often it is called. If the field is null, removing it does nothing. I'll update the doc comment to match. A test should check that after OnDestroy, raising ConnectivityChanged no longer runs the handler.